When a user's profile has a country that is not in the app's country list, for example one set by another client, saving the edit-profile screen fails. Saving should go through and keep the profile's existing country and dialling code.

On save, the view model copies the form fields into userProfile and takes CountryCode and IsdCode straight from SelectedCountry.code and SelectedCountry.phonecode. If the profile's country cannot be matched to an entry in the list, SelectedCountry is probably left null. Dereferencing it then throws, and the save never reaches the API. A profile whose country is LI with +423, changed through the API, is enough to hit this.

The smallest fix is to use null-conditional access with a fallback to the values userProfile already holds. An unmatched country then survives the save unchanged. I don't force a default country or block the save, because either would silently overwrite data or lock the user out. Whether the picker shows anything sensible in this state still needs a look. A UI test should change Jan's profile to LI/+423 through the API, save without edits, expect the success message, and check that the phone still shows +423. Afterwards it should restore the original profile.